The trip summary page builds its row template in code and translates the "TripID" label and the "Ongoing"/"Ended" status values through a string helper. It should use the same translation source the XAML markup uses, as other code-built pages do. That keeps labels and status-colour triggers consistent, and lets the page be constructed inside the UI test fixture.

Today the row template calls "TripID".Translate() for the label span and "Ongoing".Translate() and "Ended".Translate() as DataTrigger values on the status dot. Elsewhere, the attachment page's code-built label is moving off TranslateExtension.TS toward the markup extension itself. I want one path for code-built text: a TranslateExtension with Text set to the key, read through ProvideValue. I'll wrap that in a small private static Translate(key) in this page so the three call sites stay readable. I'm not adding a shared helper, because the other page inlines the same expression. The open question is whether the string extension and TS should survive at all, and that needs a look across the project.

ProvideValue gets null for the service provider. That only holds while the extension resolves Text without one, so I'll note it in a comment rather than fake a provider. The riskier edge is the triggers. Status is matched against translated text. If this path returns a different string than whatever fills Status, neither trigger fires, and the dot silently keeps the Frame's default background. A test should build the page under the Forms fixture and create a row. It should check that the span reads the translated TripID, and that rows with translated Ongoing and Ended statuses get PrimaryColor and DarkSuccessColor respectively.